Several built prefabs lack the small behaviours the game expects on them. A module's order number turns with the module instead of staying upright in place. A switch's counter does not follow the switch. The generator has no visible inside that turns. Blocks have no bounds behaviour. The built objects should match how these pieces behave in play, so that scenes built from code look and act like the real game.

Right now the module setup creates an "Order" child with text "0" and stores it on the script, but nothing keeps that label upright or in place as the module rotates. The switch's "switchCounter" child is only text and is not tied to the switch's position. The generator gets its dummy unit, FX and an inactive "Error" child but no inner visual. The block gets a collider, a look and the Block script, and nothing more. Each of these is missing a component the game relies on.

The order label needs textMeshOrder for its rendering order and LockRot with target2 set to the module's transform. The counter needs LockPos targeting the switch. I can't just parent them differently, because they are already children and still turn with their parent. The generator needs an "inside" child with the "generator_inside" look and rot_inside, and the block needs bounds. Other builders in the same pass also get their missing pieces, such as PointGizmo on gizmo kids, hand captions and the palette's collider animation, with a short wait in the tests. A test should check that the order label stays upright when its module rotates.